When locking a projection onto an existing grid, the user measures a first point, enters a spacing count, then chooses to measure a third point. If no count is entered for that third point, the workflow should not stall or misuse the shot. The user should be asked for the grid source again and start the grid definition over from the first point. A test should pin this behaviour down.

In the existing-grid flow, the analysis controller from GetControllerWaitingForMeasurement takes the first shot, takes a count through a data answer, and offers CGrid3rdPointOptions. When MeasurePoint is chosen, it takes the second shot. The next shot belongs to the third point, which also needs a spacing count. I need to settle what happens when the user gives no count for it. The test queues no data answer, which probably stands for a cancelled input. The sensible result is to go back to the grid source choice rather than guess a count or abort the projection, since a half-defined grid is worthless.

This is a test-only change. I still need to check that the controller already asks for the source again on a cancelled count. The test should pin down three things: ProcessDistMeasurement still returns true for the third shot, CGridSourcePopup has been seen exactly twice, and the controller again accepts a fresh first-point measurement afterwards. That last check shows the restart really reset its state and did not leave it waiting on the old third point.